The data source manager no longer builds against the rest of the data layer. It still refers to helper and row types, and their members, under names that are unclear and no longer match the current classes. It also lacks several members that the row classes now expect to call on it: grouping, list access, filtering state, cache clearing, item add and remove notifications, and loading a field's value list. Please bring the manager in line with the current row, table, cache and helper APIs so the library compiles and binding, grouping and row caching work again.

Today the manager holds its root list as a `JNSM`, builds `JNSX` helpers to read property descriptors and captions, fills sample rows with `JNSW` objects, caches relation views in `JNSU` instances, and uses `JNSK` and `JNSE` for value lists and list unwrapping. These names are unclear, and the classes they point at have been reshaped under descriptive names: `RootTableListHolderRow`, `DataSourceHelper`, `Internal.InternalPlaceholder`, `ChildViewManager`, `SortedValueList` and `DataUtility`. The member names changed with them, so each call site has to be remapped. `GetPropertyDescriptorTable` becomes `GetItemProperties`, `GetCaption` becomes `GetListName`, `SetChildrenDataSource` becomes assigning `ListSource`, `GetDataRow` becomes `FindDataRows`, and `SaveData` and `LoadData` on the rows become `CacheRow`, `LoadTreeCacheLight` and `LoadTreeCacheRows`.

The other direction matters just as much. The row classes now call back into the manager for the group collection, the root list holder, whether filtering is active, whether there is data, cache clearing, and add, remove and update notifications. None of these exist yet. I'll put them together in one internal region. Each is a thin adapter over what the manager already does. `ItemAdded` goes to `OnAddDataRow`. `ItemRemoved` goes to `NotifyDataRowDelete`. `UpdateDataHolder` and `BeforeRowDeletion` go to `OnUpdateDataRow`. `AfterRowDeletion` raises `ChildRowReset` on the root row. `RecreateGroupRowFromDataHolder` calls `Refresh(false)` only when the root table is grouped. `LoadFieldValueList` copies from `GetNonDuplicatedList`. I am not adding new behaviour, because the rows should drive the existing paths rather than a second copy of them.

Some changes are more than renames. In `Refresh`, cached relation views used to be cleared with `ClearCacheTable`. `ChildViewManager` has `Dispose` instead, so I dispose each one and then drop the table. `ClearCache` also disposes and clears, but it keeps the hashtable. `CreateFields` now passes `pd.Name` to `GetKey`, because the helper builds a per-field key rather than a per-table one. `IsSelfReferencing()` becomes the `IsSelfReferencingTable` property. `GetValue` on the table becomes `GetChildListInternal`. `GetValueList` on the view cache becomes `GetOrCreateParentRowManager`. The display text for distinct values now comes from `ConvertValueToText`.

`LoadRowCacheStructure` needs care. `JanusRowCache` now exposes `Level`, `ChildRows` and `multipleCache` instead of `Depth`, `children` and `grandChildren`. It probably stores the row type as a plain int, since the grouped-row check has to compare against 4. The recursion already passes `row.Level`, so the depth test should use `Level` as well, or the nesting will drift. Clearing `row.ChildRows` before recursing must stay in place so a reused cache row does not keep stale children.

Edge cases: `Groups` and `AreRowsFiltered` must handle a missing root table and return null and false. `List` simply returns the data source, which may be null before binding. `AfterRowDeletion` must skip the event when there is no root row. The design-time sample path still creates three placeholders for the root and one for a non-child table. The other callers also need a look. The table base now calls `CreateFields`, `CreateTableStructure(this)` and `Refresh(false)` on the manager instead of the older names, and the holder and cache classes must agree on the same helper types.

To test this, the solution has to build first. After that, a test should bind a `DataSet` with relations and confirm child lists resolve through the relation view cache. It should check that design mode yields the expected placeholder rows, and that expand and collapse of all groups still works. It should also round-trip the data source cache and the tree cache, confirming that grouped cache rows land in `multipleCache` and other rows nest under `ChildRows` at the correct levels.